The test fixture for the setup helper's main form has accumulated clutter: a redundant namespace import, a `Start` method that returns a form nobody uses, and a private reflection helper with only one caller. I want it trimmed so it is easier to read, without changing how the tests behave.

The fixture lives in `CalvaLia.SetupHelper.Tests`, so the `using CalvaLia.SetupHelper;` line adds nothing because the enclosing namespace is already visible. `Start` creates the `MainForm`, shows it, pumps events and then returns it, but the form is already kept in `Form`, which `Get<T>` reads. I'll make `Start` return void. Any test that still uses its return value has to switch to `Form`, and I need to check for such callers.

`Call` is a general helper. It takes `params object[]`, finds the first method with a matching name and argument count, and invokes it. Its only caller is the timer-guarded invoke on a control, which passes `args` through. I'll inline that lookup there, fix the parameter count at one, and wrap `args` in a one-element array. That keeps the old behaviour only if `args` is a single value. If it is an `object[]`, `params` used to spread it, so I need to confirm the parameter's type and what each caller passes. The timer start/stop and dispose around the call stay as they are. The existing tests are the check that nothing changed.